The criteria adapter keeps its state in fields whose names say nothing about what they hold. One is the flag that decides whether the criteria grid handlers do anything. Another is the init arguments object that supplies CriteriaConfig, FieldsConfig, BizObjID and PluginQuery. Others are the order-field and list-field tables, the filtered criteria-config table and the order tab page. Comments even have to explain them, for example "the BizObjID held by jgs". These fields should carry descriptive names across every part of the adapter, so the code can be read and maintained. Behaviour must not change.

In this part of the adapter, both grid handlers, grdCriteria_CellPromptParmsNeed and grdCriteria_CellCopyDataFromExcel, start by testing `jga` and return at once while it is false. So `jga` is really a "criteria initialized" flag. The prompt handler then builds a DataView over `jgs.CriteriaConfig` and takes a detached row from `jgs.CriteriaConfig.NewRow()`. It also walks `jgs.CriteriaConfig.Columns` to join field names, values and types with '\r'. IsFieldIsoBizObj compares against `jgs.BizObjID`. From this I read `jgs` as the init arguments the adapter received for its criteria, and nothing in the name says so.

The trouble is readability, not behaviour. The comments already work around the names. The one on IsFieldIsoBizObj has to say it uses "the BizObjID held by jgs, not the adapter's own BizObjID", and IsFromThisBizObj has the mirror note. Those two methods differ only in which BizObjID they read, so a reader needs to see at a glance which object each one reads. With `jgs` that takes a search for the declaration every time.

I'm going with a plain rename of the fields to names that state their role, and I'm not adding properties or wrapper accessors. The code reaches into these fields directly in many places. Routing them through new members would add a layer and still leave the opaque backing names behind. A rename keeps every expression the same apart from the identifier, so the `!flag` early returns, the NewRow copy that keeps the stored CriteriaConfig untouched, and the column-count comparison in the join loop all behave exactly as now. I also update the comments that mention the old names, including the IsFieldIsoBizObj and IsFromThisBizObj notes and the OnUILoad summary that names the order tab page. Otherwise the comments point at identifiers that no longer exist. I'm keeping this to fields. Helper methods with short names such as jtf, jth and jtp are a separate question.

The adapter is split across several partial files, and they all touch the same fields. The paste-handling file tests the flag and builds the prompt config view. The load file walks CriteriaConfig, fills the order-field table from FieldsConfig and rebinds grdList to the list-field table. The search file filters the criteria-config table by FieldCaption and calls the plugin query. Every one of them has to change together, or the build breaks. The field declarations, and wherever the flag is set and the init args are assigned, probably sit in yet another part of the partial class, so I still need to look for those and rename them too. I'll also search the project for any reflection or designer code that refers to these fields by string. A rename would not catch such a reference, and it would fail only at runtime.

The risky spot is the pair of BizObjID checks. If I mix up the init-args BizObjID with the adapter's own BizObjID while renaming, field-origin decisions change silently. I'll rename the field reference and leave `this.BizObjID` alone.

For tests, first the project must compile with no leftover references. Beyond that, a few behaviours should be pinned down. Both grid handlers do nothing before initialization. Prompt parameters are built from the config row for the field without changing the stored CriteriaConfig row. A paste into a row in SQL mode (relation "1") keeps that row's value. IsFieldIsoBizObj and IsFromThisBizObj still answer against their respective BizObjIDs. Those results should be identical before and after the rename.